The variance token class is named `Pattern`. That name says nothing about what it computes, which is the two-pass sample or population variance. Readers of the subtotal dispatch and the token factories cannot tell what it does. Give it a descriptive name so every caller and comment refers to it consistently.

In BsonSymbol, cases 10 and 11 call `Pattern.GetFakePeoples`. The only difference is the divisor argument: 1 for the n-1 (sample) form and 0 for the n (population) form. The class itself is a sealed `PropertyKey` subclass. It stores that value in `DerivedClass`, and its summary comment describes it as two-pass variance. So the behaviour is clear and only the name is misleading. I'm renaming it to `TVarianceFunction`. A `T` prefix in the style of `TFlxFormulaErrorValue` and `TParsedTokenKind` fits the surrounding code better than any new helper or wrapper would.

This is a pure rename, so every reference has to move together. That covers the two subtotal dispatchers, and the token factories for codes 46, 194, 367, 365, 554 and 555, all of which keep their int and bool arguments exactly as they are. It also covers the `MaxLength` reference and the region comment that names the class. No arguments or logic change. A build catches any missed reference, and the existing variance tests for both divisor forms should still pass.